The K2 inquiry forms leak database connections. If any of the three connections (SystemDB twice, TableDB once) fails to open during startup, the ones that did open stay open. Closing the form does not release them either. The background table load is also never properly ended. Connections should be released whenever a form gives up or is disposed, and the async load should be completed cleanly.

Right now the constructor path opens DBAccess and DBAccess2 against "SystemDB" and TableDBAccess against "TableDB" in one short-circuit condition. When any of them fails, it only sets lTrue to false. Whatever opened before the failure is left alive. Dispose releases components but never touches these three objects, so every form instance holds its connections until finalization. Separately, the open-table button starts LoadSendJob_Table through BeginInvoke with the delegate passed as state. The callback never calls EndInvoke, so the async call's resources are not released and any exception from the load disappears silently.

The data layer needs a CloseDBConnection method that disposes DBConnection only when it is non-null. That null check matters here because in the failure branch, the short-circuit means later objects may never have tried to connect. I'll call it for all three objects in the failure branch and inside the disposing block of Dispose. In OpenTableProcessCallBack I'll cast AsyncState back to LoadSendJobDelegate and call EndInvoke first. EndInvoke now rethrows a load exception on the pool thread, which probably needs attention later. The sibling inquiry forms share this pattern and need the same edits. A test should check that a failed open leaves no connection open, and that disposing the form closes all three. It should also confirm that calling close after an earlier close or a never-made connection does not throw.